In `transformSectionPlane`, the local holding the plane normal has the cryptic name `pvn`. It is used, transformed and returned throughout the method. The name should state plainly what it holds so readers don't have to decode it. This is a readability-only cleanup, and behaviour must not change.

The extension method takes a `vim.SPlane` and converts its normal with `toUnity2`. It builds a point on the plane at `-normal * plane.dist`, maps that point through `MultiplyPoint`, and maps the normal through `MultiplyVector`. It returns the transformed normal and puts the dot product of the negated point and that normal in `dist`. Every use of the vector is named `pvn`, which does not say it is the normal. I am renaming it to `normal` and leaving the arithmetic untouched. The same cleanup is going through other files, with names like `mvmd` becoming `translation` and `ctr` becoming `onQuit`.

The existing comment already warns that the normal is not renormalised. A transform with scale therefore returns a non-unit normal and scales the distance with it. Fixing that would change results, so it stays out of this rename. Nothing outside the method refers to the local, so callers need no changes. An existing test on plane transforms, if there is one, should pass unchanged.